Cached world colliders get rebuilt every time, even when their source object has not moved. Also, when a trigger or disabled collider stops a build partway, half-built collider objects are left behind in the scene. Stale checks should work correctly, and aborted builds should leave nothing orphaned.

The staleness check compares the cached `w.position` with `w.source.transform.position`, which is a world-space value. It compares `w.rotation` with `w.source.transform.localRotation`, which is local. If the cached rotation is stored in world space, as the position is, then any source under a rotated parent always counts as changed. That cached wrapper is destroyed and rebuilt. Comparing against `transform.rotation` makes both checks world-space. I should confirm that the `WorldCollider` constructor stores world rotation, which is probably the case.

In the collider loop, hitting a trigger or disabled collider returns null straight away. Any `WorldCollider` entries already added to `worldColliders` keep their spawned game objects, and nothing cleans them up. Before returning, I'll call `DestroyImmediate` on each one made so far. A test should pin down two things: an unmoved child of a rotated parent is reused, not rebuilt, and a build that aborts on a trigger after creating earlier colliders leaves no extra objects in the scene.